The clipping routine in the View2D code walks the four edges of the clip rectangle, but its locals are called index1, num1, num2, num3 and num4. Nothing in those names says which value is the x or y of which edge endpoint, so reading or changing the per-edge switch means tracing every assignment by hand. I want the loop counter and the endpoint coordinates named for what they hold, so the edge setup reads at a glance. Behaviour must not change.

The loop runs from 0 to 3 over the rectangle's edges. The comment above it says the edges run clockwise: top, right, bottom, left. For each edge a switch fills four doubles, and those become border1 and border2. The names hide the pairing. border1 is built from num1 and num2, and border2 from num3 and num4, so num1 and num3 are x values and num2 and num4 are y values. That interleaving is where a careless edit would swap an axis. For example, num4 = num2 on the top edge means "same y".

I'll rename the counter to edge and the coordinates to x1, y1, x2, y2. With those names, border1 = (x1, y1) and border2 = (x2, y2) read directly, and the switch cases line up with the clockwise comment. Top goes Left→Right at Top, right goes Top→Bottom at Right, and so on.

I'm only renaming. I'm not restructuring into an array of corner points or a helper that returns the edge. That would touch more logic than a readability fix justifies and could disturb the crossing code further down. Every assignment, including the self-references y2 = y1 and x2 = x1, maps one-to-one, so the values are identical. The counter name edge and the new locals need checking against anything else in the method scope, so the renames don't shadow or collide with an existing name. Any later use of index1 or the num locals past this block would also need updating; that's probably none.

No new test logic is needed. Existing clipping tests should pass unchanged. A useful check is a segment crossing each of the four edges, confirming the intersection points stay the same.